On Mono, the popup used for things like the opacity slider misbehaves. Its content gets scaled by font and ends up bigger than the popup, so text and buttons are pushed outside the frame. After the popup closes it keeps the keyboard, so later key presses go to a popup that is already gone, and focus stays recorded inside it, so a RichTextBox the user then clicks never receives typing. One caller works around part of this by hand. Every popup should instead keep its content's size and give the keyboard and focus back to its window on close.

VELLATRA_Popup wraps a control in a ToolStripControlHost and sizes itself to that control in its constructor. L_Show positions it from a control or from the form that holds it, then calls Show. OnClosed calls the base and then disposes the popup, so each popup lives for one showing. Nothing in the class remembers which control or form the popup came from, and nothing stops Mono from resizing the hosted control.

Under Mono there are three problems. A ContainerControl inside the popup still scales by font, so it grows past the popup's bounds. Mono's layout also sets the hosted control to its preferred size, so even an unscaled control can change size on layout. When Close() runs, Mono only hides the drop-down, and the drop-down keeps the keyboard. The opacity caller already works around two of these: it sets AutoScaleMode.None on its VELLATRA_Opacity, and before Close() it sends a fake Escape WM_KEYDOWN (0x100) through PreProcessMessage. Those fixes belong in the popup so that every user gets them, and I can then remove them from that caller.

In the constructor I set AutoScaleMode.None whenever the control is a ContainerControl. To handle layout, I override OnLayout: I save L_Control's size before base.OnLayout and put it back afterwards, then set the popup to that same size. I skip this when AutoSize is true, because then the popup should follow the content, and I skip it when L_Control is null. In OnClosed, after base.OnClosed and before the dispose, I build the same Escape message against Handle and pass it through PreProcessMessage. That is the Esc path which, on Mono, makes the popup give up the keyboard, and I keep that approach instead of trying another one. After that, focus has to go back to the owning window, so I add a _owner field. The fromControl branch of L_Show sets it to fromControl, and both frm branches set it to frm. On close I call FindForm on it, then focus the form's ActiveControl if there is one, and the form itself if not. If _owner is null or has no form, that step is skipped.

The Escape message is sent inside OnClosed, so it has to be built while Handle is still valid, which means before the dispose. Closed handlers that callers attach, such as the opacity caller's bClosed flag, still run from base.OnClosed before any of this.

Tests should show, ideally on Mono, that a popup keeps its control's size after it is shown and laid out. They should also show that after the popup closes, the next key press reaches the control focused on the owning form, for example a RichTextBox. The organise tests drive popups through Frm_Main, so they are a good place for these checks.